The individual-download code in the Infra.GenerSQL.Indywidualne_pobrania namespace does not compile in the current solution. Three object creations refer to the data-structure types by the short prefix StrukturyDanychKP. These are UmowaIdentyfikator, WymiarEtatu and WymiarCzasuLMD, and that prefix no longer resolves from this namespace. The file should build again and keep its behaviour exactly as it is. That means building the contract identifier for KPKUPiC lookups, the job-size text and the length-of-service text. It matters because the whole assembly, and everything that depends on it, is blocked until the file compiles.

Right now the file names the KP data types in two ways. The declared variable types are already fully qualified, for example Infra.XInfra.XKP.StrukturyDanychKP.WymiarEtatu. The matching constructor calls, however, use only StrukturyDanychKP.WymiarEtatu, StrukturyDanychKP.WymiarCzasuLMD and StrukturyDanychKP.UmowaIdentyfikator. A partial prefix like that resolves only if StrukturyDanychKP is reachable as a namespace or alias from Infra.GenerSQL.Indywidualne_pobrania or from its using directives. That is probably no longer the case. Other parts of the project now import Infra.XInfra.XKP.StrukturyDanychKP directly, so a partial prefix has nothing to hang on. The result is unresolved names at those three call sites.

I could add a using for Infra.XInfra.XKP, or a using for the full namespace itself. Either one risks new ambiguities in a large generated-style file that already pulls in many types. I would also need to check what else the file imports before relying on it. The smallest and least surprising fix is to write the full namespace at the three constructor calls, so that they match the fully qualified declarations. This leaves the using directives untouched and changes no semantics. The arguments stay the same: (osoba, '1', nrdef) for the contract, umz.WYMZATR assigned to DecimalEtat, and um.dataUmowyOd with um.dataZakoncz for the period.

Other short StrukturyDanychKP references elsewhere in this file may still need a look, and so may sibling files in the same namespace. There is no behavioural edge case, because only name resolution changes. A successful build of the assembly is the main check. If an existing test exercises this download, it should show the same etat and lLMMDD strings and the same KrotkieDaneUmowy lookup as before.